When parsing the discount "hlaseni" sheet, the pharmacy-code column is not picked up by name, so pharmacy codes come through missing or unmapped. The pharmacy-code header should be renamed to "PlaceCode" on the correct row, so each discount row carries its pharmacy code.

ParseDiscountHlaseniTable renames the pharmacy-code header cell to "PlaceCode" and then calls ExportDataTable starting at row 3, column 1, with ColumnNames. That means row 3 supplies the column names. But the rename writes to sheet[2,1], a row that the export never reads as headers. So the exported table still carries the sheet's original header text in column 1, and "PlaceCode" never appears. The fix is to write the rename into sheet[3,1], the same row the export treats as its header row, and to correct the comment to say row 3.

I keep the export offset as it is rather than moving the export to row 2. That is probably where the real header sits in these files. A test should feed a sheet with headers on row 3 and confirm the resulting data table has a "PlaceCode" column whose values reach each parsed row.